When two sheet names collide and the name is long, the renamed sheet (base plus " (2)" and so on) comes out one character over Excel's 31-character sheet-name limit. Excel can reject such a name. Deduplicated names with a single-digit suffix should stay within the limit.

In the duplicate branch, when `usados` already contains `nomeAba`, the code cuts `base0` to 28 characters and appends " (" + sufixo + ")". For a single-digit suffix that adds four characters: the space, the open parenthesis, the digit and the close parenthesis. A long base therefore becomes 32 characters, which breaks the 31-character limit. The comment says a single-digit suffix fits, so the arithmetic is off by one. The fix is to truncate to 27 in both the length check and the `Substring` call. That gives 27 + 4 = 31, and I also correct the number in the comment.

This does not fix two-digit suffixes. A suffix of 10 or more still yields 32 characters, as the comment already admits. A test should take a base longer than 27 characters that collides, and check that the result is exactly 31 characters and ends in " (2)". It should also check that a short base passes through without truncation.